The numeric keyboard dialog's text/password mode doesn't fit how its callers want to use it. Callers can't switch off the OK button, so they can't require the user to type an accepted password, and a dialog can't close by itself once a matching password is typed. The password settings are also split across loosely linked flags. Callers want to pass a list of accepted passwords (`validPws`), an option for OK, an option to accept a match as soon as it is typed, and a warning text. A shorter positional form is also wanted, taking a password list, an on/off for the error message, and the message.

Right now the text/password constructor takes `isPassword`, `passwords`, `isVerifyPassword` and `passwordErrorMessage`. `_isPassword` is `isPassword && !isShowPlainText`, and `_passwords` is kept only when `isVerifyPassword` is set. The confirm button is always enabled. Once the text changes, the handler only updates `_text`, clears `txbMessage` and calls `ShowValues()`. Nothing accepts the entry until the user presses OK. That is the gap: there is no way to disable OK and no way to accept a match automatically.

I'll rework the parameters. `enableOk` sets `btnConfirm.IsEnabled`, and `validPws` replaces the pair of password flags. Entry is masked whenever a list is given and plain text isn't requested. That means masking now requires a list. The authorization-code caller, which used to pass `isPassword` false, becomes masked because it passes a list with `isShowPlainText` false. I'll keep that in mind when checking its behaviour.

`enableEq` makes the text-changed path call `Confirm_Click(this, null)` when `_passwords` contains the current text. I need to confirm the handler copes with a null event argument, and that it runs the same check and sets `ReturnValue` as a button press would. I'll reuse the existing confirm path rather than duplicating the acceptance logic in the input handler, so both routes behave the same.

The second overload forwards the positional form. It passes an empty message when `showErrorInfo` is false. I still need to check how `Confirm_Click` handles an empty `_passwordErrorMessage`, since it may show nothing or may fall back to a default. Both callers move to the new names, and any others that pass `isPassword` or `isVerifyPassword` need updating too.

A special case: with OK disabled and `enableEq` off, the dialog can't be accepted at all. Tests should cover these cases:
- typing a listed password closes the dialog only when `enableEq` is on
- a wrong password still shows the warning on OK
- `enableOk` false leaves the button disabled
- the overload's `showErrorInfo` false suppresses the message